The job tests each convert world positions to screen taps their own way. Two files keep private copies of the same tap helper, one test truncates coordinates to integers, and the services tests use Camera.main. Every test should tap a world point the same way.

In the services tests, the drone-tapping loops project `drone.transform.position` through `Camera.main.WorldToScreenPoint`. They format a "tap x y" command with the invariant culture and run it together with "wait 1". The skill-drone and shop tests instead use `BlScreenCoordinate2D.WorldToScreenCoordinatePosition` in their own private `Tap` helpers. The tutorial test truncates to ints. So the same drone can be tapped at slightly different screen points depending on which file does it. That makes a missed tap hard to tell apart from a real bug. I am moving one `Tap(Vector2 world)` onto the shared `Game` class, using the `BlScreenCoordinate2D` mapping and invariant formatting. I am also moving the nearest-zombie shooter there, since the shop and skill-drone tests both need it.

Here, each loop becomes `Game.Tap` on the drone's position followed by `Game.Run("wait 1")`. The retry bounds (6 attempts, stopping once a `UIPopupDrone` appears or the counter moves) stay as they are. Passing the `Vector3` position drops z, which is fine for a 2D mapping. The popup assertions should still hold with the new mapping, which is worth confirming.